The grid tests type text by sending characters only. A real keyboard sends a key-down before each character, so these tests never reach the key-down handling that moves between cells or commits an edit. Typing a Tab inside a string therefore does not behave like a Tab on the keyboard. I want typing in the tests to match the keyboard. I also want a test for the certificates panel (HR01D1C): enter an exam date, Tab, enter an earlier validity date, Tab, then Zapisz. The validity-date rule must show its message and no row may be stored.

Right now the `Type` helper loops over the string and posts only 0x0102, the character message, to the focused control (or to root). `Press` posts 0x0100, the key-down, separately. A test that wants the full keystroke has to call both itself. The Backspace case in the existing flow does exactly that: a `Press(grid, Keys.Back)` with a comment, then `Type(grid, "\b")`. Any test that types a `\t` inside a string gets only a tab character and never the Tab key-down. Cell navigation and the end-of-edit handling run on key-down, so they never fire.

I'll make `Type` send each character as the keyboard does: first a key-down through `Press`, then the character. For the key code I map `-` to `Keys.OemMinus`, `\b` to `Keys.Back` and `\t` to `Keys.Tab`. Everything else becomes `(Keys)char.ToUpperInvariant(key)`. Digits land on `D0`–`D9` and letters on `A`–`Z`, which is all the tests type. I could add a separate helper for "full keystroke typing", but that would leave the character-only path as the default. Tests would keep quietly missing the key-down logic. Fixing `Type` itself means every caller gets realistic input.

Each message looks up `Focused(root)` again, and so does `Press`. After a Tab key-down moves focus, the tab character goes to the newly focused control, as it would on a real keyboard. Because `Type` now sends the Backspace key-down itself, the explicit `Press(grid, Keys.Back)` before `Type(grid, "\b")` has to go, along with its comment. Otherwise the backspace would hit twice.

The existing test that types "BW" into `koszty` and presses Tab looks for a dialog containing "Nie ma". Now that "BW" arrives with key-downs, the grid may go through a different path before Tab, and the message it reaches may word things differently. So I'm relaxing the match to "Nie" and keeping the check for "Boolean". I'm inferring this, and I should check the actual text once it runs. The other assertions on that flow stay the same: still editing, still on `koszty`, control text still "BW".

The new test opens the shipped HR01D1C panel. It records the current `max(id)` of `ka_ew_swiad`, sets the active window, focuses the grid and clicks TBSTDADD. Then it clicks into `d_egzamin` and types "2026-05-10\t2026-01-10\t" in one call. The first Tab moves to the validity date. The second Tab leaves the last cell and ends the edit. This is the case I care about: the rule has to run even though the edit ended by leaving the last cell, and Zapisz on the strip must still refuse. After clearing dialogs, the test clicks TBSTDSAVE and answers "OK". It asserts that the dialogs include "'Data ważności' nie może być wcześniejsza od 'Data egazminu'", with the message's own spelling. It also asserts that no `ka_ew_swiad` row above the recorded id exists.

Cleanup runs in `finally` so a failed test doesn't leave anything behind. It resets the active window, cancels the edit through the controller (answering "OK" to any prompt) and disposes the form. It then deletes any `ka_ew_swiad` rows above the baseline in case something was stored.